The application event raised when a cellar is opened is named MibeTo, which says nothing about what it signals. It sits next to CloseCellar, InternalBeginCloseCellar and similar events. The open event and its handlers should be renamed so open and close read symmetrically and the intent is obvious to readers.

In this class, OnInitialize subscribes Application_MibeTo to Application.MibeTo and OnUnInitialize unsubscribes it. ApplicationStartUp is handled the same way. The handler checks ActiveCellar for null before acting, so it is plainly an open-cellar reaction. The problem is only the name. Everywhere else in the framework and the application, the close events follow the CloseCellar pattern, and MibeTo breaks it.

An event rename is not local. The framework Application event and its OnMibeTo raiser, the application-level event on the application interface and its FireMibeTo, and the InternalBeginMibeTo/InternalEndMibeTo pair all have to move together. Every subscriber has to follow, including the home window, the legends options and the save/restore and animate add-ins. Otherwise the build breaks. Here I rename the event reference in both the += and -= lines and rename the handler to Application_OpenCellar. That keeps subscribe and unsubscribe matched, so the handler still detaches cleanly. Behaviour stays the same. A check should confirm the handler still fires once after a cellar opens and stops firing after uninitialize.